The ElmoTester tool windows, such as the signal generator, show their class names as captions ("ElmoWaveGeneratorForm"). Closing one should not destroy it, since its menu item shows the same window again. Each window needs a readable title and this close-hides behaviour.

Right now ElmoWaveGeneratorForm derives straight from System.Windows.Forms.Form and sets Text to its own class name. The constructor takes an ElmoCommSession but does not keep it. Closing a plain Form disposes it. That conflicts with how these windows are used: the program opens each one only once and shows it again from its menu item. Its sibling tool forms (EcamForm, ElmoBitControlForm, FrequencySweepForm and others) have the same two problems.

I'm switching the base class to SingleInstanceForm from PWLib.Forms, which probably already turns a user close into a hide. I still need to check that in the library, along with whether it lets the window close properly when the application shuts down. Doing it this way is better than writing FormClosing handling in every form. The caption becomes "Signal generator", and I'm dropping the unused System usings. A test should confirm that closing and reopening gives back the same undisposed instance, with the new title.